Several identifiers in the parser and tokenizer are misspelled or misleading: the operator list, the comment-symbol parameter, the close-confirmation and single-underscore messages, and some locals. That makes the code hard to read and search. Correct names are wanted, with behaviour unchanged.

In the branch that parses a bracketed expression, I call ParseExpression on the token after "(" and store the result in o. I take element 1 into op and the next position from element 2. The name op suggests an operator, but it holds the parsed inner value that becomes node2[1]. I will call them inner and value. The bound check before the ")" test and the error reported at the opening index stay as they are.

Further down, an operator or basic word in value position is reported as unexpected by looking it up in _p_opertors. That field is misspelled, and it is read in the tokenizer, the other parser and the formatter, and set in the English setup. So I rename it to _p_operators everywhere at once, which the compiler will enforce. I am fixing commmentSymbol, confirmcllosing and singlehyphen (the message is about "_") in the same pass. A test should pin that "(1+2" still reports ") is expected" at the bracket, and that a stray "+" is still reported as unexpected.